When I switch axes in the motion configuration screen, several checkboxes show the wrong state. Their labels update to match the selected axis, for example "SoftLimit Enable" or "RingCounter Disable", but the tick mark stays wherever it was. This affects Limit(+), SoftLimitStop, AlarmStop, MasterSlave, SoftLimit and RingCounter. The mismatch makes it unclear what is actually configured, and a user could toggle a setting the wrong way. Each checkbox's checked state should match the current axis setting every time the panel refreshes, just as its label already does.

The refresh routine fills the UI from Axis.CurrentAxis. For Limit(-) it sets chkLogic_Nel.Checked from Logic_NEL. For chkLogic_Pel and, on EtherCAT devices, chkSoftLimitStop and chkAlarmStop, it sets only the Text from Logic_PEL, SoftLimitStopMode and AlarmStopMode. In the Etc Function region it does the same for chkMasterSlave (MasterSlaveEnable == 1), chkSoftLimit (SoftLimitEnable) and chkRingCounter (RingEnable). So after an axis change these checkboxes keep the tick from whatever was shown before, while the label already describes the new axis. That is why the two disagree.

The fix is to set Checked from the same expression used for Text, right beside each Text assignment. The MasterSlave case needs the integer comparison, not a bool. chkLogic_Pel.Checked belongs next to chkLogic_Nel.Checked, outside the EtherCAT branch, because Limit(-) is already set there unconditionally. I keep SoftLimitStop and AlarmStop inside the EtherCAT branch, since their labels are only set there. Whether those checkboxes are hidden or handled elsewhere for other device types still needs a look.

One risk: setting Checked fires CheckedChanged. If those handlers write the value back to the axis or the device, the refresh could echo a write. The value written would be the one just read, so this should be harmless, but I should check the handlers for side effects or re-entrancy. A test should select two axes with opposite settings, switch between them, and confirm that Checked and Text agree for every affected checkbox on both EtherCAT and non-EtherCAT devices.